The Word text-effect wrapper no longer builds. Its enum-typed properties (Alignment, FontBold, FontItalic, KernedPairs, NormalizedHeight, PresetShape, PresetTextEffect, RotatedChars) use Prirevia.Office.Framework.Core enums, but they read from and write to the Microsoft.Office.Core interop object. Those are now separate types, so C# will not convert between them implicitly. The wrapper should compile again and keep passing values through unchanged in both directions, as its documentation promises, so callers of the framework API see the same behaviour as before. The same mismatch probably affects the other Word and PowerPoint wrappers.

This wrapper exposes the interop text-effect object through framework-typed properties. Each enum property's getter returns m_obj's value directly, and each setter assigns the incoming framework value straight to m_obj. The doc comment above Alignment says enum values pass through between the framework and interop types without translation. That worked only while the two sides named the same type. Now Prirevia.Office.Framework.Core.MsoTriState and Microsoft.Office.Core.MsoTriState are distinct enums, and C# does not implicitly convert one enum type to another, so every one of these accessors is a compile error.

The affected members are Alignment (MsoTextEffectAlignment), PresetShape (MsoPresetTextEffectShape) and PresetTextEffect (MsoPresetTextEffect). The tri-state members FontBold, FontItalic, KernedPairs, NormalizedHeight and RotatedChars are affected too. FontName, FontSize, Text, Creator, Parent and Application are not enums, so they stay as they are.

The smallest fix that keeps the documented contract is an explicit cast in each direction. The getter casts the interop value to the framework enum, and the setter casts the framework value to the interop enum. The underlying integer moves across untouched. There is a richer alternative: per-enum mapping, with switch statements or helper converters that translate member by member. I am not doing that. It would contradict the "without translation" promise in the comment. It would also add a lot of code across many wrappers. And it would need an answer for values one side lacks, where a cast just carries the number along. A single shared generic conversion helper is tempting but adds boxing or constraint awkwardness for little gain. I write the fully qualified type names at each cast site so it is obvious which side each value belongs to.

The cast approach only works if the framework enums mirror the interop numbering exactly. If a framework enum declares its members in a different order or with different values, a cast silently gives the wrong member rather than failing. That needs checking for MsoTriState in particular, since it has the unusual mixed and toggle states. The preset-shape and preset-effect enums are also long enough that a missing or reordered member is easy to miss. Out-of-range values coming back from Office also survive the cast as undefined enum values instead of throwing, which matches today's pass-through behaviour.

The same break runs through the rest of the project, and the same pattern has to be applied there. The PowerPoint wrappers need the same casting for properties such as Active, IsFullScreen, the sound, tab-stop and direction types, and their own text-effect Alignment. So do method parameters and return values, such as TabStops.Add, Sound.Export, and the Word shape-collection factory methods (AddCallout, AddConnector, AddLabel, AddTextbox, AddTextEffect, AddDiagram, BuildFreeform). Those methods cast each enum argument before calling the interop method. I will build the whole solution to catch any site I miss, because the compiler flags every remaining implicit conversion.

A test should fix the numeric contract itself. For each framework enum that mirrors an interop enum, it should assert that every member has the same name and underlying value on both sides, so any drift shows up immediately. Where the interop object can be created or stubbed, a round-trip test should also check the wrapper: set each enum property, such as FontBold or PresetShape, read it back, and confirm the value survives unchanged in both directions.